When a running (warped) date is set through CBL_SET_DATETIME with both dynamic bits on but the time left real, reading the current date does not return the set date. The date should advance from the set value, so callers get a usable warped date.

Inside the FG_DYN_DATE branch, the code skips the date calculation whenever FG_DYN_TIME is also set. It assumes the combined date-and-time arithmetic further down will supply the date. That is only true when FG_TIME is set too, because the combined path depends on a warped time. With both DYN bits set and no time bit (for example flags 0x0D), neither path produces the date. The warped date is then lost and Now.Date does not match the date that was set.

The fix is to narrow the skip so it applies only when both DYN bits and FG_TIME are set. In every other case the date is computed here from now.DateTime minus base_real_time. I am keeping this as a change to the condition rather than reworking the combined branch, and I am updating the comment to match. A test should set 0x0D with 2001-02-03, assert that Now.Date equals that date, and reset the warp in a finally block.